The print-button test on the list form fails where no printer is installed. Mono's print preview can open a message box of its own on top of the preview, so the test sees two modal forms instead of one. The test should check only the preview and its document, and should close every dialog cleanly, innermost first, so it passes on machines without printers.

The Answering helper in MainTests runs an action and uses a timer ticking every 100 ms. On each tick it collects the visible modal forms in Application.OpenForms that it has not yet seen, records each one and passes it to the answer callback, which closes it. It walks them in OpenForms order, so the preview opened first is closed before a message box stacked on top of it. Closing the owner while its child modal is still up probably fails, or leaves the nested modal loop hanging. Reversing the snapshot makes it close the topmost form first. I also make the helper internal so the forms test can reuse it instead of its own variant.

In the forms test I drop the Assert.Single on the number of forms. Instead I capture the Document from whichever form is a PrintPreviewDialog and close every form. The test should still check the report titles and landscape, and it should assert that the previewed document's DocumentName is "Gym". That holds whether or not an extra message appears.